In the BAVGR2 guided flow, the salary-conversion recommendation's pay slip (the VI pay-slip tab) ignores a direct insurance the customer already pays into. It shows only the newly converted amount, so the proposed net pay is wrong for anyone with an existing contract. The pay slip should include the existing contract's employee and employer contributions alongside the new conversion.

The pay-slip proposal in the VI tab (the ucVorschlag1 control inside ucGehatlsabrechnungVI) is probably filled only from the amount the recommendation converts. A customer whose Versorgungssituation already holds a DIREKTVERSICHERUNG Versorgungsweg still gets a slip as if that contract did not exist. Its yearly Sparleistung and employer share (Sparleistung_BAVAG) need to be turned into monthly amounts and added to the slip's bAV employee and employer fields. I need to check where the slip's model reads its values. The fix should draw from the existing ways in the Versorgungssituation rather than any fresh input. Only ways of the matching type and VIPA should count, so a VI direct insurance lands on the VI slip. I also need to confirm how the employer share relates to the employee figure, so nothing is counted twice.

The test pins this down. It starts BAVGR2, adds a direct insurance with 1200 yearly Sparleistung, 600 yearly employer share and VIPA.VI, and runs the recommendation with 100 converted. It then selects utabGehaltVI and expects naBAVArbeitnehmerbeitrag at 200 and naBAVArbeitgeberbeitrag at 50. An existing test asserting a Sparleistung of 0 should keep passing, so customers without a prior contract see no change.